Parcel list building misbehaves in two cases. When the grouped query (parcels plus owners) returns no rows, the result still holds one blank parcel. The single-query version returns only one parcel no matter how many rows come back, and it carries the last row's values. Callers expect one parcel per row, and an empty list when there are no rows.

In the grouped method, the loop adds a Parsel only when a new key appears. The final group is then finished after the loop without any condition. With an empty table, that still adds one Parsel that has no rows read into it, and it also calls KisiList on its empty GlobalID. I'll guard the completion step on KamuList.Count > 0. A non-empty KamuList means at least one row was read, so a real group is pending. A separate "seen any row" flag would be redundant. ParselList creates one Parsel before the loop and passes it to ParselOku on every row, so each row overwrites it. It then adds that one object after the loop. I'll create a new Parsel for each row and add it inside the loop, which gives one entry per row and nothing for an empty table.

The doc comment on ParselList needs updating, and so does the comment explaining the final group. The tests should cover several things. An empty parcel subquery, the one with WHERE false, should give an empty list for both the one-query and two-query GetParselList. The one-query form should return every row in order, with ParselNo and TapuAlani values per row. The last entry should keep the previous GlobalID and Mahalle. The old "keeps the last row" test becomes wrong and needs renaming.